An arbiter who opens "Watch all" from the lobby menu and loads the chosen tables sees nothing usable. The headless run builds these popups from the prefab table, and the table-selection list, its category buttons and the selected-tables list come up empty. The arbiter should get a populated watch-all view, and a test should be able to check it.

PrefabTable records, per popup type, how many template elements each named list holds. It already does this for the time-slot popups, with Elements = 1 for "timeSlotList". The watch-all flow has no entries. When TournamentWatchAllTableSelectionPopup asks getNewPanel for a panel from "tableSelectionPanelList", it probably finds no template to copy. TableSelectionPanel then has no category button to clone from "categoryButtonList". TournamentWatchAllPlayersPopup has nothing for "selectedCategoryTablesList". So the chain never reaches the players popup with content.

I add three facts beside the time-slot ones, each with Elements = 1, the way the existing entries are written. I don't special-case the popups in code. I still need to check that the list names match the fields each popup reads. The test opens the menu with OnWatchAllClick and calls OnLoadClick. It then asserts that selectedCategoryTablesList reads "Open : 1-2" and that the second pairing row shows "Board Number : 2". It also checks that the running view says "No Tables are currently running." and that scheduledNotifText reads "2".